Toggling edit mode on the watched-listings and my-listings pages does not show or hide the rows' selection boxes. The refresh passes the show-checks state into the paging "has more" setting instead. Entering edit mode should reveal the boxes on the rows already shown, so users can pick rows to act on.

ListingSection takes showChecks in its constructor and stores it in a readonly field, so it is fixed for the adapter's lifetime. The fragments' RefreshChecks paths and the my-listings refresh call SetHasMore(Model.ShowChecks), which probably sets the paging flag and leaves the check state alone. Then they issue a payload-1 partial rebind, or a full NotifyDataSetChanged. The rebind reads the old showChecks, so the boxes never change. Rebuilding the adapter whenever edit mode flips would reset scroll and paging, so I make the field mutable and add a small setter. It takes effect on the next bind, which the callers already trigger.

Each SetHasMore call that really meant checks becomes the new setter. The watched-page test should open the page, set checks on, refresh, and assert that row 0's SelectionBox is Visible before it goes on to edit and save.